The set manager window is still tied to the shared multiple-sets interface through its ShowRow overloads, GetdatabaseName and LoadGroups. The project is moving away from that contract, so the window should stand on its own. Its public methods should keep working as plain members for the callers that still use them. Drag and drop onto the set workbook should also report the target as the cell under the pointer rather than as an object. Both kinds of drop are affected: articles dragged from a .grp set database, and article references dragged onto the article sheet.

Right now frmSetManager declares both ShowRow overloads (the one taking an ArticlesImg, blob, row type and ExactMatch flag, and the one taking a RowID), GetdatabaseName and LoadGroups as implementations of MelneRia.IMultipleSets. Its drop check returns True with PositionToDrop set to MyWorkbookView.DropPosition.OnObject in two cases. One is a drag whose first article comes from a database ending in ".grp" and is dropped below row 0. The other is a DragArticleRefs payload dropped on worksheet index 0 with the row between 0 and MaxRow2.

The same decoupling is going on elsewhere. The IEditColumns OnDropableDestination in the estimate code is losing its Implements clause too, and its references now qualify MelneRia.DragDrop explicitly. So the interface-based wiring between these windows is probably being taken apart. I drop only the Implements clauses and leave the method bodies and signatures alone, so direct callers of ShowRow, GetdatabaseName and LoadGroups keep compiling.

I don't want to delete the methods or make them private. Something may still call them through a typed frmSetManager reference, and I still need to check for that. Callers that reached these methods through an IMultipleSets variable will break. I have to find every use of that interface and move those calls to the concrete form or to whatever replaces the contract.

For the drop position I switch both accepting branches to DropPosition.Cell. Both of them drop onto sheet rows, not onto a shape, so the cell-level indicator is the right feedback. I need to confirm that Cell exists in MyWorkbookView.DropPosition and that the workbook view handles it when it draws the drop marker and dispatches the drop. The row bounds stay exactly as they are: row > 0 for the .grp drag, and 0 to MaxRow2 on sheet index 0. Only the first dragged article is still checked for the .grp extension.

A test should pin down three things. A .grp article dragged to row 1 is accepted with PositionToDrop equal to Cell, and the same drag at row 0 is rejected. A DragArticleRefs drag on sheet 0 is accepted within 0..MaxRow2 and rejected outside that range or on another sheet. ShowRow with a negative RowID still selects the first set row when MaxRow >= 2.